The materials permission list carries a second set of names (InventoryRaw, EngineeringMaterialList, UDMDetailed and others) that are only aliases for the real areas. That makes it hard to tell which area a screen actually checks. We want every materials screen, including the user-defined materials view, to ask for permissions by the real area names: inventory assignment, material list setup and material part codes. This screen must also build against the current dialog result naming. Users should see no change in what they can open, edit or create.

The user-defined materials view reads three privileges while it sets up. It asks for MaterialPermission.InventoryRaw to decide _hasInventoryPrivilege. Only when that holds does it ask for EngineeringMaterialList to decide _hasMaterialListPrivilege. It asks for UDMDetailed to decide _hasPartCodePrivilege. Each result becomes true when the privilege has PartialAll, or when Mode is Protected and the privilege has Create. In the enum, InventoryRaw is an alias of InventoryAssignment, EngineeringMaterialList of MaterialListSetup, and UDMDetailed of MaterialPartCodes. The alias block is being deleted, and only a None entry with a short comment is left, so these three references will stop compiling.

The fix is to name the real areas here: InventoryAssignment, MaterialListSetup and MaterialPartCodes. Because the aliases had the same values, the privilege lookups and the flag logic stay exactly as they are. I could keep a few aliases just for this screen, but that would defeat the cleanup, and the other materials screens already move to the canonical names. The remove-confirmation check compares dialog.ViewModel.Result with MessageBoxEx.ResultValue.Ok. That member is probably being renamed to OK elsewhere, so this comparison needs to use OK. The Ok spelling, and any other place that still uses it, still needs a look. The comments above these checks still describe the privileges in terms of the InventoryRaw and UDMDetailed categories. I am not rewording them now, but they are worth a second look.

A test should pin down that the flags come out the same as before. Inventory, list and part-code access should be granted with PartialAll. They should also be granted with Create only in Protected mode. The list privilege should stay false when inventory access is missing, because that lookup only runs behind _hasInventoryPrivilege. Another test should confirm that any dialog result other than OK still returns without touching the selection or the data.